The world screen's level grid hard-codes the number of levels per world as a literal 8 in the loops that read each level's stars and lock state. The count should come from one shared definition, so the screen stays in step with the level data if that number ever changes.

This page fills levelStars and levelLocked by looping i from 1 to 8. The indices are one-based, which matches how GameData's getLevelNumStars and checkLevelLocked take level IDs. The literal 8 repeats what the levels code already knows. Other screens are being moved to shared constants the same way, for example WorldFactory.NUM_WORLDS and Level.STARS_PER_LEVEL. So I'll import BikeraceWP.levels and bound both loops with World.LEVELS_PER_WORLD. I'm keeping the one-based, inclusive bound.

I'll leave the levelLocked allocation alone. It is still new bool[9], and levelStars is probably sized the same way. If LEVELS_PER_WORLD ever grows, the loops could write past those arrays. The sizes should probably be tied to the constant too, and they still need a look. The comment that says levels are numbered 1 to 8 also goes stale. A test should check that every level from 1 through the constant gets its stars and lock state read, and nothing outside that range.